The "Imprimir" link columns in the MELMELIN authorization grids set a column Text that never reaches the screen, which misleads anyone reading how the link label is produced. The file also carries a using directive it does not need. Both should go, so that the code says only what it does and the build stays clean while the surrounding forms are reworked.

Today colImprimir is built as a DataGridViewLinkColumn with HeaderText, Text = "Imprimir" and ReadOnly. In WinForms, a link column's Text is used for its cells only when UseColumnTextForLinkValue is true. The initializer does not set that, so the link shows each cell's own value, and the Text assignment does nothing. The sibling form builds lnkImprimir the same way, so I treat both together and keep HeaderText and ReadOnly as they are. I drop the dead property rather than turn on UseColumnTextForLinkValue, because that would change what the cells show. I still need to check how the cell values get filled, so that the visible label really comes from there.

The ZenvaTro.OIC.Controles.DTO import looks unused in this file, so I remove it. Other usings are being trimmed in the same area. A build is what proves nothing here still needs that namespace. A quick manual check should confirm the grid's Imprimir header and link cells look the same and clicking still prints.